Some local names in the migration controller are misleading or badly cased. The parameter of CancelMigrationJob is called migrationDto, even though it is a cancel request and the start action's lambda captures a different migrationDto. The tracking token variable is spelled trackingtoken. The report timestamp is called isoTimestamp, but the yyyyMMdd_HHmmss pattern is not ISO 8601. Please make these names match what they hold, as part of the naming cleanup elsewhere in the project. HTTP behaviour and output must stay exactly the same.

CancelMigrationJob takes a CancelMigrationJobDto and calls _migrationResult.Abort() and then _taskExecutor.Cancel with its Id. The parameter is named migrationDto, the same name as the start payload that the start action's lambda captures, so a reader can easily mix the two up. I'm renaming it to cancelMigrationJobDto to match its type. Because it is bound with [FromBody], the name of the C# parameter does not change how the JSON is bound, so clients see no difference.

In the start action, trackingtoken becomes trackingToken. It is used in three places: where it is created with a fresh Guid, where it is passed to the executor's Start call, and where it is assigned to _migrationResult.JobId. All three have to change together or the code won't compile. In the report action, isoTimestamp becomes timestamp. The format string stays as it is, and so does the migration-report_ file name that is built from it, so downloaded report names are unchanged. I'm fixing the name rather than switching to a real ISO format, because a different format would change the file names and could affect how the reports sort.

None of these are public members and none change a route, so no caller outside this file needs updating. The other cleanup changes are separate: unused using directives, the object initializer on Lock, and the menu and helper renames. A compile plus a quick check should be enough here. That check should confirm that cancelling with a posted Id still reaches the executor, and that the start endpoint still returns the token's Id.